The success member of the shared database result enum is named inconsistently across the codebase: Successful, Suc, Nml, Nom or NoErr depending on the file. Some forms also qualify the enum through other containers, such as CommonDefinitions or DbDefinitions. Every caller should use one success name, Com01Def.Com01Err.Ok, so the code is consistent and builds against the single definition of the enum.

In this sales-data header class, three Select Case blocks check the return code from m_Com01.RunSql and similar calls against Com01Def.Com01Err.Successful. Two are for the insert and the update of the header, where the update's success branch also reports "no update data" when iRecCnt is 0. One is the RunSql update keyed on PI_DataNo. Other callers spell the same success value as Suc, Nml, Nom or NoErr, and a few reach the enum through CommonDefinitions or DbDefinitions. The enum is settling on Com01Def.Com01Err.Ok as the one name, so the older spellings will probably stop compiling. I could keep alias members on the enum, but that leaves the inconsistency in place. Renaming every call site to Ok is simpler and easy to grep.

Here I change only the success case label in those three blocks. The LockErr branches, the Case Else failure messages and the iRecCnt = 0 check stay as they are, so behaviour is unchanged as long as Ok has the same value the old member had. That value still needs a check in the enum definition. After the edit I need a project-wide search for any remaining Successful, Suc, Nml, Nom, NoErr and the other qualifiers. A build is the main test, plus one run of insert and update that confirms the success path is still taken.